Deleting a drawing from the gallery is tested twice: once in the sharing tests, where it does not belong, and again in the save/load tests. The save/load test does not check what stays on disk after each deletion. There should be one deletion test, in the save/load suite, that also checks the saved files left behind.

SharingTests has a test, DeletesTheChosenDrawingFromTheGallery, that has nothing to do with sharing. It saves two drawings and presses DeleteDrawing on the first thumbnail. It confirms the DeleteDrawingFromGallery popup and closes it. Then it asserts that the thumbnail is inactive, that no files start with the deleted name, that the kept drawing still has 4 files, that GalleryButton is still active, and that Game.Errors is empty. SaveLoadTests already loops over deleting saved drawings through the same popup path. It checks the thumbnails and the IndexButtons/GalleryButton state after each deletion, but not the number of files on disk.

I would rather fold the useful part into the save/load loop than keep two partly overlapping tests. After each deletion I assert that Saved() has 4 entries when the deleted name equals second and 0 otherwise. This is the same "four files per kept drawing" check the sharing test made. The loop already asserts Saved() is empty at the end, so together they cover both the partial and the full deletion. I still need to check that Saved() counts files the same way as the old Directory.GetFiles pattern. The old test's Game.Errors check may be worth keeping too, if the save/load test does not already cover it.